The deals test is flaky. On a slow or busy phone the app can settle before the deal list has loaded. The test then reads an empty or partial list and fails, even though nothing in the app is wrong. It should wait until the deals are actually shown before checking titles and dates.

Right now the test computes `expected`: the deals for campus 1 that are active now, ordered by distance from the point near latitude 40, longitude -83. It then grabs `run.Screen` straight away and compares `Texts(screen, "txtDealTitle")` and `txtDealDates` against that list. The screen snapshot is taken as soon as the run has settled. On a loaded device, "settled" can come before the deal items are rendered, so the titles list comes back short and the assertion fails.

I'm adding an `AppRun.Until` wait, labelled "the deals show", that polls `run.Screen` until the number of txtDealTitle texts equals `expected.Count`. Only then do I take the screen and assert. I wait on the count and not on the exact titles. That way, if the order or content is actually wrong, the existing `Assert.Equal` still fails with a useful diff instead of a timeout. If `expected` is empty, the wait passes immediately, which matches the existing assertion. Nothing else in the test needs to change.